When LoadProfileInfoAsync hits an exception, it quietly returns false. The user gets no feedback, so a failed profile load just looks like nothing happened. It should instead show the same generic localized unknown-error message the app uses elsewhere, which tells the user that something went wrong.

LoadProfileInfoAsync runs the request inside Task.Run. It returns true only when the response carries a ProfileInfoViewDTO. On an API failure it shows the server's reason as a short toast, or a generic localized message as a long toast when there is no reason. The bare catch swallows everything, though, so an exception from the request or the parsing falls through to return false with no toast. I'm filling that catch with MessageService.ShowToastLong using LocalizationService.GetString("ApiUnknownError"). That matches the long-toast style of the generic fallback, and it matches the other view models I'm fixing the same way. List-style screens there set EmptyText instead. This one is a profile load that already reports through toasts, so a toast fits.

The return value stays false, so callers behave as before. I'm updating the summary comment to say that exceptions now show the unknown-error toast. The toast is raised from the thread pool. That is probably fine, because the existing toasts in this method already run inside Task.Run, but I still need to check it. A test should make the request throw, then assert that the method returns false and that ShowToastLong receives the "ApiUnknownError" string once.